The import error files are wrong in two ways. In the Excel error file, a data row whose trailing cells are empty, such as a record with no quantity, gets its error message in the wrong column. The message lands right after the last stored cell instead of in the "Список ошибок" column under the header. In the CSV error file, every error cell is wrapped in literal quotes, and rows without errors show a bare pair of quotes. Users should see every message in the error column, with plain text in the CSV.

The Excel error file service appends one inline-string cell with the joined messages to each data row, but the cell has no CellReference. Spreadsheet rows do not store empty trailing cells. When a record leaves its last template column blank, the appended cell sits right after the last stored cell, and a reader places it there. It ends up under a data column, not under "Список ошибок". The header row is fine because the error header follows a full header.

The fix is to give each appended data cell an explicit reference. Rows with records already passed the header check, so the template's columns start at A. The error column is the one after _viewDefinitionService.GetOrderedColumnHeaders().Count, converted to letters with base-26 carry so that it works past Z. I compute it once before the loop and join it with sheetRow.RowIndex. The alternative is padding each row with empty cells up to the error column. That adds cells to the workbook and still relies on readers placing unreferenced cells by position. The header's error cell can stay without a reference.

The CSV service wraps combinedErrors in literal quote characters. The writer probably quotes cells that need it, such as multi-line messages, so the manual quotes only add noise: a bare pair of quotes on clean rows, and likely doubled quoting on rows with several messages. I pass the text through as is. In the tests, the Excel case makes the third record's quantity null so that its row lacks the trailing cell. The test then checks both the text and the reference of each row's last cell: D2, D3 and D4, with no reference on the header. The CSV test should expect unquoted messages and an empty last field on the clean row.